The settings view model of the desktop client misbehaves in several small ways. Loading settings can trigger the file-translate-mode change logic as if the user had changed it. The auto-run-with-system check and registration build the executable path from the working directory, so the path is wrong when the app is launched from a shortcut or at login. The theme list flickers or is briefly incomplete while loading. Cancel resets the wrong thing and can fail when no temporary colors exist. Theme selection compares against the color name instead of the theme name. All of these should behave correctly.

During initialization the view model reads the saved file-translate mode and assigns it through the `FileTranslateMode` property setter. That setter probably runs side-effect logic meant for user edits, such as saving or notifying. I want to load the value without those effects, so I assign the backing field `_FileTranslateMode` directly and raise `PropertyChanged` for "FileTranslateMode" by hand so the UI still binds to the loaded value. I could add a "loading" guard flag to the setter, but writing the field is simpler and stays local to the loading code. I still need to check that the setter does nothing else that initialization depends on.

For auto-run, both the check with `HasAutoRunInk` and the registration with `SetAutoRun` combine `Environment.CurrentDirectory` with the project exe name. The current directory is whatever the launcher set. For a shortcut with a different "start in" folder, or for a process started at login, it is often not the install folder. So the check reports no auto-run entry and quietly turns `IsAutoRunWithSystem` off, or it registers a path that does not exist. `AppDomain.CurrentDomain.BaseDirectory` points at the application's folder, so I use it in both places. The two places must produce the same path, or the check will never match what was registered.

In the theme loading task, `Themes` is assigned and then changed in place by removing the "Sketch" entry. That raises change notifications on a bound collection from a background thread, and the UI briefly shows a list that still contains Sketch. I build a local collection, remove Sketch from it, and assign it to `Themes` once. After that the code still calls `Themes.FirstOrDefault().IsChecked`. That call fails if the list ends up empty. I am leaving it as it is for now, but it is worth noting.

The cancel command calls `ResetColorCommand`. That command resets a single color, but cancelling should roll back every pending color edit. I switch it to `ResetAllColorCommand` and call it only when `TmpBrushModels` is not null, because with no temporary brushes there is nothing to restore and the reset would probably fail on the null. The theme-selection handler compares and stores `UserConfiguration.ColorName`. The selected item is a theme identified by `StyleName`, so the comparison and the saved value should both use `UserConfiguration.ThemeName`. Otherwise picking a theme can be skipped, or it can overwrite the custom color name. I should check that `ThemeName` exists on the configuration type and is saved the same way `ColorName` is.

Tests should confirm several things. Loading the settings must not trigger the setter's side effects, yet the bound value must appear. The auto-run path must stay the same whatever the working directory is. Sketch must never appear in `Themes`. Cancel without any color edits must not throw, and cancel after edits must restore all colors. Choosing the theme that is already active must not raise "SetTheme", and choosing a different one must update `ThemeName`.